The guard for the manual Nuance step keeps its rule in a field called ValidationCaptureThisUpdated. That name says nothing about what the rule checks, which is whether Nuance exists. It was probably copied from another step. Its change handler also casts the event to a local variable that serves no purpose. Other code must find this guard's rule under a name that says what it checks, and forwarding events must behave exactly as it does now.

Right now the constructor sets UcProgressAllowed to false, creates a GuardNuanceExist, stores it in the public field ValidationCaptureThisUpdated and subscribes SwitchProgressAllowed. The handler returns early unless the event's exact type is GuardValidationEvent. It then casts the args into a local, copies RuleIsValid into UcProgressAllowed and fires OnProgressAllowed with that local. The cast object is the same instance as e, so the local adds nothing. I'll rename the field to ValidationNuanceExist so it matches the type it holds and the pattern of the sibling guards. I'll also drop the cast and forward e directly. The exact-type check still comes first, so listeners get the same object as before.

The field is public, so every place that uses the old name needs a look. The other Nuance guard, the one under the misspelled UserContorls namespace, gets the same rename and the same cleanup. The Extract, Download, Finish and Capture guards that use the same cast-then-forward pattern get the same cleanup. The guards that build a new combined event, such as product selection and restore database, still need the cast for InfoText; there I fix the variable's spelling, and in product selection I also inline the two rule flags. A test should check three things: UcProgressAllowed follows the rule's RuleIsValid; the forwarded args are the same instance that was received; and args that are not exactly GuardValidationEvent leave the flag unchanged and raise nothing.